Decoding a sealed file's contents corrupts text when a multi-byte UTF-8 character falls across a read-chunk boundary. Bytes are dropped or taken from the wrong place, and sometimes read past the valid data. When the marker that ends the text sits at the very first position, the text section is skipped instead of being read as empty. Separately, the file reader stays open after verification, whether it fails or succeeds, which can keep the file locked. Both decoding paths in this code should reassemble split characters exactly, handle a terminator at position zero, and release the reader in every case.

Both decoding routines read decoded bytes chunk by chunk. At the end of each chunk they hold back a trailing incomplete UTF-8 sequence in carryFirst and carrySecond, with held recording how many bytes are kept, and write those bytes out before the next chunk. The scan that counts trailing bytes with the high bit set starts at index length + 1 and stops before index 1. The held bytes are also taken from decoded[length + 1] and decoded[length]. The valid data ends at length - 1, so the routine inspects and carries bytes beyond what was decoded: stale buffer contents, or possibly an out-of-range index. It also never looks at index 0. The count should cover length - 1 down to 0, the last byte goes to carrySecond, and the one before it goes to carryFirst.

The write-out condition has its own bug. carrySecond is written only when carryFirst is also nonzero. When one byte is held, carryFirst is set to 0 by design, so that single carried byte is silently lost. carrySecond should be written whenever it is nonzero on its own. I am keeping the existing nonzero-sentinel approach rather than switching to held as the guard, which would mean reworking both call sites. A real zero byte is never a UTF-8 lead or continuation byte, so the sentinel holds for this data. The check on end changes from greater than zero to greater than or equal to zero, so a terminator found at position 0 yields an empty substring instead of falling through. This probably assumes that "not found" is signalled by a negative value, which I should confirm where end is initialised.

In both verification paths the reader is left open. The early return on a hash mismatch skips any cleanup, and the normal path never closes it either. I am adding an explicit Close before that return and after the loop. A using block would be tidier, but the reader's declaration sits outside the region I am touching, so explicit closes keep the edit contained. Every fix except the check on end has to be made twice, because the second routine duplicates the first.

Tests should cover these cases:
- Content where a two-byte and a three-byte character straddle a chunk boundary, checking that the output matches the input exactly.
- A chunk that ends with exactly one high-bit byte, which exercises the single-byte carry.
- A sealed file whose terminator is at offset 0, which should produce empty text.
- A verification run, both failing and passing, after which the file can be opened for exclusive write straight away.